The test helpers repeat the same code in several places. Checking whether any on-screen text reads a given string takes a long Engine.Objects lambda, and killing the player takes two steps that are copied across test classes. Both should become one short shared call each, so the tests are easier to read.

In PlayTests, the check for bonus labels such as "+10 sec" and "Combo +2 sec" uses Assert.Contains or Assert.DoesNotContain. Each one runs a lambda over Engine.Objects that fetches the UI Text component twice and compares its text. FlowTests has a private Die that spawns a triangle enemy on Play.PlayerAt and then waits 0.5 seconds, and MenuTests writes out the same two steps inline. I'm moving both pieces into the static Play helper. AnyText returns a bool, which the tests wrap in Assert.True or Assert.False. Die becomes a public static method, and the copy in FlowTests goes away. The "wait 0.5" that MenuTests chains before "press Cancel" moves into Die, so the rest of its Do sequence keeps the same timing.

AnyText has to match inactive objects as well, the same as the old lambda. That matters for the "wait 1.5" check, where the label must be gone from Engine.Objects entirely, not just hidden. Play probably needs the LINQ and UI namespaces for Any and Text. The existing assertions on the labels, the timer and the game-over state already pin down that behaviour stays the same.